In the inventory policy code, the expected-stock conversion in CloudStock uses two local variables named factor and factor1. Nothing in those names tells a reader that one is the conversion to the base unit and the other is the plain counting-unit factor. That makes the fallback path easy to misread or break. The same vague naming shows up in neighbouring inventory and return code. I want clearer names, with the computed expected stock staying exactly the same.

CloudStock picks two factors for the chosen counting unit. The first is the base factor: WholesaleBaseFactor, RetailBaseFactor or StockBaseFactor. The second is the unit factor: WholesaleFactor, RetailFactor, or 1 for the stock unit. If BaseSnapshotQuantity is present and the base factor is greater than zero, the method divides the base quantity by the base factor. Otherwise it divides SnapshotQuantity by the unit factor. Either way it rounds to 10 decimals, away from zero. Because the variables are called factor and factor1, the comment's example (base 24 with factor 12 gives 2) is hard to tie to the right operand. A later edit could easily swap them.

I'll rename them to baseFactor and unitFactor and change nothing else. The branch order, the null and positive check on the base factor, and the rounding all stay as they are. I considered pulling the unit selection into a helper, but both selections are single ternaries. A rename says enough and keeps the change purely cosmetic. The same kind of clean-up belongs in the related files. There, a lambda named cut becomes ToAdjustmentLine, along with the comment that refers to it, and a misleading documentType becomes sourceDocumentId. The inline 20_000 and 20_001 become InventoryPolicy.MaximumLines and MaximumLines + 1. The user-facing message still says 20.000, so the constant has to hold 20000.

Tests should pin the existing behaviour so the rename is provably neutral. Base quantity 24 with retail base factor 12 should give 2. A null base quantity should fall back to SnapshotQuantity divided by the unit factor. A base factor of zero should also fall back. In the fallback, the stock unit should divide by 1. A preparation should also still be rejected when the row count exceeds the limit.